If any NewMessage subscriber throws while handling a message, or a read fails, the serial connection stops reporting later messages from the board even though the port is still open. Later messages should keep arriving no matter what one handler does.

The receive routine in ZenvaTia re-attaches _serialPort_DataReceived to _serialPort.DataReceived as the last step of its try block. The handler is probably detached while a message is read and dispatched. If the read fails, or a NewMessage subscriber throws during dispatch, control jumps to an empty catch. The re-attach never runs, so the port stays open but nothing listens to it again. I want the catch to re-attach the handler, but only when _serialPort is not null and IsOpen, so a closed or disposed port is not hooked back up. Since the re-attach is the last statement of the try, a second subscription from an exception after it seems unlikely, though I should confirm that.

The test should pin down recovery. One subscriber throws on "PLAY" and another collects every message. The collector must still get PLAY, and then also get a later STOP with ResponseType.Normal.